Marshalling a telegram fails with a NullReferenceException whenever KVOclPres or KVOclModel is null, because the code reads the type's Name directly. An unset vocabulary type should go over the wire as an explicit "no type" value so the telegram can still be sent.

Right now the marshal code takes the Name of the Type held in KVOclPres and KVOclModel and parses it into a K_VOCL member with Enum.Parse. There is no null check before that, so an unset type throws a NullReferenceException. The exception comes before the UUID and hash strings are written, and the telegram is never finished. The existing comment even notes that these fields are dereferenced without a check. I don't want to make callers always fill them in. K_VOCL already has a NULL member, so a null type can map to K_VOCL.NULL. I'll do that with a conditional inside each PutEnum call. Enum.Parse stays as it is for non-null types, so a name with no matching member still throws ArgumentException. I'll update the comment to say what happens now.

The same pattern is copied across many marshal methods in both the icw2bpdia and icw2acdia namespaces, so I'll change each one the same way. One of them uses icw2elem.K_VOCL.NULL. The unmarshal side maps enum values back through M2TypeHelper. Whether it turns NULL back into a null Type still needs a look. A test should marshal with each field null and check that K_VOCL.NULL is written. It should also check that the fields after it still come out. If possible, it should do a round trip that gives back null.